The view model no longer builds. Several calls in the animation timekey code, and in other parts of the main window view model, pass named arguments whose names do not match the parameters the methods now declare. Refreshing the playback frame and writing an animated property at the current time are the main offenders. Until these calls agree with the real signatures, nothing can be run or tested. The calls should compile again and behave as before. Selecting a timekey should still count as a selection change. Editing, adding or moving a key should not.

RefreshPlaybackFrame is now declared with a single parameter named selectionChanged, and that parameter has no default. The timekey code still calls it with preservePlayback. Because C# matches named arguments by name, each of those calls fails to compile. TryUpdateAnimationPropertyAtCurrentTime has a similar problem. It declares its last parameter as updateStatus, but the opacity, blur, fill colour and transform setters pass raiseNoOpClipChanged or createMissingComponents, which the method does not have. The same drift shows up elsewhere. SelectLayer is called with append instead of addToSelection. The startup portal and TikTok refreshes pass showStatus instead of updateStatus. The canvas-size code also still wraps Width and Height in Math.Round and an int cast, which probably no longer fits the type those properties now have.

The fix is to bring each call site into line with the declared names. I don't want to rename the parameters back. The declarations and the comments around them already use selectionChanged and updateStatus, so those are the names to keep. When I translate the old arguments, I need to keep the meaning the old names carried. Selecting a timekey scrubs to the key's time and then refreshes the frame, so that call becomes selectionChanged: true. Mutation paths are different: reordering keys after an edit, writing a value into the current key, and the direct key update all become selectionChanged: false, because they change content, not selection. For TryUpdateAnimationPropertyAtCurrentTime, every caller I know of wants the status line updated, so I'll give updateStatus a default of true. That way a call that leaves it out still gets the usual behaviour. The explicit callers will pass updateStatus: true.

One thing to watch is that the old and new names are not plainly equivalent. raiseNoOpClipChanged and createMissingComponents sound like they meant something other than status reporting. I should check inside TryUpdateAnimationPropertyAtCurrentTime what updateStatus really controls. If those callers relied on behaviour that is now gone, it needs to be kept some other way. I also need to check the canvas-size code: if Width and Height are still fractional, dropping the rounding would change the comparison against zero and how the sizes are used afterwards.

Past a clean build, a test should confirm three things. Selecting a timekey moves the playhead to the key's time and refreshes the frame as a selection change. Editing opacity, blur or fill colour while a property is animated writes to the current key, leaves the static layer value alone, and marks the project dirty. Editing a property that is not animated still falls through to the static value.